The Main patch has no importers for bringing assets into a project. It cannot import a texture set, copy a model's files, or write a model's settings file. These importers are wanted so users can add textures and models from the scene UI.

The patch keeps one state field per node, and each field is wired in several places. It is created in the constructor with Sub and an id suffix, reset with CreateDefault, disposed through ShieldedDisposeForManagedFields, copied from other in the copy path, and resolved by key in a string lookup chain that returns the field for a name such as "__p_LIsOdLTDXH9M60qE5vE04t". I am adding three new node instances: the texture set importer, a FileCopier for model files and an XMLWriter for model settings. Each one needs to go through every one of those places. If any is skipped, it is left null, leaks, or cannot be found by its key.

In the key lookup, I put the three entries right after the camera creator entry. That matches their position in the constructor, the reset and the copy code, and it keeps them ahead of the TogEdge/Do pair and the custom-region entries that have their own ordering rule. A test should check that looking up each new key returns the same instance that was created. It should also check that a reset and a copy keep the three fields.